The screen model for the PSM checks still sits in the old GALDALOR.Nauticus.Hull.RuleCalculator.ViewModel namespace and mostly imports the old Nauticus namespaces, even though the CSIS model and other rule calculator view models are moving to GALDALOR.Obrezo.Hull. Because of this mix, the PSM screen no longer lines up with the types and views it uses. It should live in the Obrezo namespace and build against the renamed types, so the PSM checks keep working after the move.

Right now this file declares GALDALOR.Nauticus.Hull.RuleCalculator.ViewModel and imports the Nauticus versions of RuleCalculator.Model, CsisModel.Enums, RuleCalculator.View, ProfileWindows.ViewModel, ProfileLibrary.ObjectModel, Basis and Model. Only GALDALOR.Obrezo.Hull.CsisModel already uses the new root. The CompAndLoadsDS members come in through a static using of the Nauticus CompAndLoadsDS class. The corrugated bulkhead view model, the HSLC pressure calculation and the view code-behind are moving to the Obrezo root, and the code-behind will import GALDALOR.Obrezo.Hull.RuleCalculator.ViewModel. That means this view model has to move with them, or the view will no longer find it.

I will follow the same pattern those files use rather than adding aliases or keeping both roots. I change the namespace declaration to Obrezo and point each Nauticus using at its Obrezo counterpart. I replace the static CompAndLoadsDS using with a plain namespace using of GALDALOR.Obrezo.Hull.CsisModel.CompAndLoadsDS, as the HSLC model does. I also pull in Basis.WpfControls, which the bulkhead view model now imports too, along with RuleCalculator.Dal, the ShipRules.PanelCalc namespaces, CsisReader and OBBEBEX.ShipRules.PanelCalcComponent. These are probably needed for types the PSM screen touches after the move, so the project has to reference the assemblies behind them.

Several other model files still declare the Nauticus namespace, so that still needs a look. Anything in this file that relies on their types would otherwise not resolve. XAML x:Class and clr-namespace mappings that point at this view model must also be renamed. The main check is a clean build plus opening the PSM screen and seeing the ReqCalcPSM rows from the main dataset.